The note viewer control declares its two editors with types that do not fit how it uses them. The rich-text field is typed as ProjectTeamRole and the plain-text field as DocumentToolbarForm. The calls made on them (parsing notes, turning on rich editing, the scrollbar style) do not belong to the editors the rest of the app uses for notes. The viewer should use the same rich notes editor and multiline text editor as the other detail forms, so that notes load and display the same way everywhere and the control builds and works.

The control treats m_RichText as a text editor throughout. It sets Font, Location, Enabled and Visible on it, and casts it to TXTextControl.TextControlBase to turn off HideSelection. Yet the field is declared and constructed as ProjectTeamRole, an unclear name for an editor. Rich notes are loaded through ParseType inside a try/catch, and the designer code sets DetailSyncEnabled and AllowRichEditing. m_Text is a DocumentToolbarForm, but it is used as a multiline box: it takes Multiline, Scrollbars, a ScrollBarStyle, the ISupportInitialize BeginInit call and a ValueChanged handler wired to OnText_TextChanged. Those types and members do not match the editors elsewhere. The contact detail form loads notes with SetRtfText, and the goal details page uses MultilineTextEditor, including the same BeginInit pattern.

I'll change the field declarations and the constructor calls in InitializeComponent together, to RichNotesEditor and MultilineTextEditor. I'll load notes with SetRtfText, as ContactDetailForm does. I'll replace the two rich-editor flags with AutoScroll and AutoExpand and rename ScrollBarStyle to ScrollBarVisibility. I'm keeping the try/catch around the load. A note that fails to parse should still leave the editor showing its old content, as the comment says. I'll also keep the TextControlBase cast for HideSelection, which I need to confirm RichNotesEditor supports. The Scrollbars assignment stays next to ScrollBarVisibility, and I still need to check that MultilineTextEditor exposes both properties and a ValueChanged event.

A test should build the control and feed it an RTF note to confirm the rich editor gets the content. It should also confirm that the plain-text path hides the rich editor, and that editing m_Text still reaches OnText_TextChanged and updates the source. Finally, a malformed RTF string should not throw out of the viewer.